When a camera setting is changed in the admin console, a progress window opens while the CGI request runs in the background. If that background work throws, for example because the network call fails unexpectedly, the progress window is never closed. It stays on screen and blocks the user. The wanted outcome is that the progress window always closes once the request finishes, whether it succeeds, returns an error code or throws. This should hold in this view model and in the other setting pages that use the same pattern.

In both places in this view model, the setter opens the progress window through ProgressWindowHelper.OpenProcessWindow. It then awaits a Task.Run that builds the CGI dictionary and calls HttpHelper.SendCgiCommand, and only afterwards calls ProgressWindowHelper.CloseProcessWindow. If anything inside the Task.Run throws, or GetMacAddress throws, the await rethrows and the close call is skipped. The window stays open with nothing left to close it.

The simplest fix is to wrap the await in try and put the close call in finally. After the await, execution is back on the caller's context, so closing in finally still runs on the thread that opened the window, as the existing comment requires. I could catch the exception and turn it into a failed httpCode, but that would change how errors surface. This change is only about not leaving the window open. The exception still propagates, and the IsResponseCode check and the revert logic after it stay as they are. Whoever calls the setter probably needs a look for how it handles the exception.

The same open, await and close shape appears in several other expansion view models. I will apply the same try/finally there so every page behaves the same way. A test should make the worker throw, then assert that CloseProcessWindow was called and the exception still reached the caller. It should also check that the normal success and error-code paths still close the window exactly once.